Shutting down the Core can hang when the metadata cache service is disposed before agents finish loading. A refresh may sit waiting for the agents to load, and disposal waits on it. Disposal should stop that wait promptly so the service shuts down cleanly.

Right now Dispose(bool) calls RemoveCoreMetadataFromCache and then waits for initialization to finish before disposing its task. Meanwhile the background update path spins in a loop on `!this._agentsStorage.AgentsLoaded`. It leaves only when the agents load or when `DateTime.UtcNow > forceMetadataUpdateTimeout`, and the timeout branch logs an error. If the service is being torn down while agents are still loading, nothing tells that loop to stop. So disposal can block for the whole timeout or longer. This probably matters more now that the service is registered with the host via AddService and takes part in host shutdown.

I'll add a volatile `_isDisposing` flag. It is set at the very start of the disposing branch, before anything waits. The loop checks it on each pass and returns quietly. That means no error is logged and no forced update runs on an object being torn down. A plain volatile bool is enough because only one thread writes it, once, and readers just need to see the change. The alternative is a CancellationToken threaded through the task, which is more plumbing than this one wait needs. A test should dispose the service while AgentsLoaded stays false and assert that Dispose returns well before the timeout, with no error logged.